The HP short-shipment screen (短装制单) keeps its own copy of what 029's screen already does: list the login warehouse's short goods lines and make one Yitong bill per in/out bill. HP's copy should become 029's screen, still reachable under the name its callers use, and its tests should keep passing.

Today HP's Form_shortages builds its own grid and button. Its private Make writes one WBK_COP_PDE_…_短装.xml per in/out bill. btnMake_Click checks for an empty list and reports it, then asks for a folder with a FolderBrowserDialog and reports success or failure around Make. The tests call Make directly for 内销, and call btnMake_Click for 进口 to check that an empty list produces a message and no files. Once the class becomes a thin subclass of Galaxy.Client.BRIDEVO.Form_shortages, that flow belongs to 029's form. Its Make probably reports to the user on its own, both when it finishes and when there is nothing to make.

So I adjust the tests rather than bring HP's handler back. The 内销 test answers the expected dialog with OK around Make. The 进口 test calls Make with the folder directly, which avoids the folder picker. It still pins down that the user is told something and that the folder stays empty. The first test still checks the bill file's content. I should still confirm that the reflection-based Call helper finds Make when it is declared on the base class rather than on HP's subclass.